The label builders decide in several places whether a nutrient row should appear. The rule is the same everywhere: a rounded value of zero is hidden unless the layout asks to show zero-valued nutrients, and a missing value is still printed with its replacement text. The analysis HTML label builder needs that rule in one clear place so it behaves like the other builders. Callers should also be able to build it without passing an override style.

Today the analysis HTML builder's constructor requires a LabelStyle override even though the base handles a null override. Callers that have no style must pass null explicitly. The serving, claim, compendium, allergens, combination and composition builders are getting the same default, so I make overrideStyle default to null here too. That keeps the constructor signatures consistent.

The visibility rule for nutrient values belongs in one small private helper that takes the rounded value as a nullable double. It returns true when the value is not exactly zero, or when _layoutSettingsAnalysis.ShowNutrientsWithValueZero is set. Because a null compared with 0 using != is true, a missing value counts as shown, which is what we want since it prints the replacement text. The serving HTML builder and the XML builders get the same helper, each reading its own layout settings, rather than a shared static that needs the settings passed in. The analysis call sites, probably in CreateNutrient, still need checking so they use the helper on the rounded value, not the raw one. Tests should cover three cases: zero with the flag off is hidden, zero with the flag on is shown, and null is shown.